The chassis TCP command handler switches on bare numbers such as 129, 131, 144, 146 and 100663425, and the senders in other forms pass bare numbers such as 131, 193, 225 and 244. Nobody can tell which message a number means without looking it up, and a typo or a mismatch between sender and receiver goes unnoticed. The handler should name every command it handles, using the same command names the rest of the code uses, while every message keeps exactly the value it has on the wire today.

Today `myChassisSocket_TCPCommand` switches on `e.CmdType` with the literals 129 for card config, 131 for system names, 144 for system settings, 146 for signal generator changes and 100663425 for the extra analog channel. The only clue to what each number means is the comment above each case, and the summary comment repeats two of the numbers, 129 and 144. The send side across the project is being moved to names like `Client.CmdType.TCPNAMINGOPTIONS` and `Commands.FADERON`, so this receive side needs the same names or the two halves drift apart.

I will replace each case label with its name: `(byte)Client.CmdType.CARD_CONFIG`, `TCPNAMINGOPTIONS`, `SYSTEMSETTINGS` and `SET_SIGGEN_SETTINGS` from the enum, and `Commands.ExtAnalog2Installed` for the large value. 100663425 does not fit in a byte, so `e.CmdType` is probably an int or wider, and the byte-cast enum values widen to it implicitly. A case label must be a compile-time constant. The enum cast qualifies, but `Commands.ExtAnalog2Installed` has to be a `const`, not a `static readonly`, and I still need to check that. I will also take the numbers out of the summary comment so it does not restate what the names now carry.

The risk is silent renumbering. Each name must resolve to exactly the old value, or this chassis stops reacting to a message with no error. If two names ended up with the same value, the compiler would reject the duplicate case labels, which helps. A test should assert that the five names equal 129, 131, 144, 146 and 100663425. It should also send each one through the handler and check that the right field is updated, for example `SysCardConfig` for the card config message and `SysNames` for the system names message.